The block preview area's height disagrees with the block pick area's whenever a banner ad is shown. The preview adds the banner height instead of subtracting it, so it extends down into the banner. Both areas should reach from the board down to the top of the banner and have equal heights.

BlockPreview computes its height as y minus the camera bottom, plus bannerHeightInUnits. The existing comment already notes that BlockPickArea subtracts the banner instead, so the two areas disagree. The vertical centre is also placed at cameraController.bottom plus half the height. That anchors the area to the screen bottom, not to the top of the banner, even though the comment above says we want to stay above banner ads. The fix is to measure the height from y down to the camera bottom plus the banner, and to shift the centre up by the banner height. The area then sits exactly between the banner top and y.

I am matching BlockPickArea's convention rather than changing that class. Width and the x offset stay as they are. With no banner the banner height is zero, so both formulas reduce to the old result. A test should assert that the areaSize.y of BlockPickArea and BlockPreview are equal during a round.